Renaming a macro in the macro editor renames its XML file and updates the entry in the selection box. Any key or button that has this macro assigned keeps the old name, though, so the assignment silently points at a macro that no longer exists under that name. After a rename, every place that refers to the macro should follow the new name so assignments keep working.

Today each rename path has the same shape. If the target file is free, it calls Directory.Move to turn the old name plus ".xml" into the new one under selectBox.Tag. Then it overwrites the ComboBoxItem's Content with the new text and reselects comboBoxSelectIndex. Nothing else learns that the old name is gone. Key assignments that store the macro by name probably still carry the old string. The old name survives only in s.Content until that assignment overwrites it, so anything that has to follow the rename must run before it. This file has four such paths: the comboBoxText path and three tb.Text paths. The other editor files repeat the same pattern.

I'm giving each path a call to rename_button_func(oldName, newName), placed right after the file move and before Content is overwritten. It takes s.Content.ToString() as the old name and the new text as the new one. I'm keeping it as a call in each path rather than reworking the handlers into one, which keeps the change small. I still need to check whether the call should sit inside the branch that actually moved the file, because it currently runs even when Directory.Move is skipped. A test should rename an assigned macro through each of the four paths and confirm the assignment then resolves to the new name.